The player cannot pick up and carry animals. They should be able to lift a nearby non-allied animal, carry it on the head, and set it down again. Herd allies must never be lifted. Separately, drinking from a single-use water source such as the barrel only plays a sound. The source is never used up, so a limited water supply behaves like an endless one.

Today `PlayerController` keeps a list of nearby interactables in `linked_ojects`, and it has a `head` transform and a `startParent` field. Nothing uses these to carry anything. To grab, I take the most recently linked `NPCBehaviour` that is not an `Ally`. I use `FindLast` because it gives the newest contact. I exclude `Ally` so that herd followers, which have `FollwingAnimals` enabled, are never pulled off. The NPC is parented to `head` and snapped to its position. Its previous parent goes into `startParent` so that dropping can restore it. Grabbing does nothing if nothing qualifies or something is already held. Dropping does nothing if nothing is held. `OnGrab` and `OnDrop` fire with the NPC before the held reference is cleared, and I still need to check how those events are declared. `startParent` may already serve another purpose, such as parenting while jumping, so I have to confirm that reusing it does not clash.

In `Eat`, the `WaterSingle` case only plays `drink_snd`. I call `Drink()` on the food and, if a `water_barrel` component is attached, `Use()` on it. That way the scene's barrel gets used up, and other single-use water sources without that component still work. Tests should show several things. Grabbing with no candidate, or a second time, changes nothing. Allies are ignored. Dropping restores the original parent. Drinking from the barrel calls `Use`.